The label template class cannot be built against the current settings. Its save and create paths read the label running-direction options and the template folder from settings members that cannot be reached: `ZalroZo.Haustechnik.Settings` is a namespace, not a class, and one place even goes through a `Studio.Haustechnik` prefix. Saving a template, which writes the balanced-direction flag and the end and floor tolerances, and creating a new template file in the template folder should read the real building-services label settings again. The class should also be open to extension from other source files.

Right now `BeschriftungsVorlage` reads `BeschriftungLaufrichtungAusgewogen`, `BeschriftungslaufrichtungToleranzAmEnde` and `BeschriftungslaufrichtungToleranzEtage` directly from `ZalroZo.Haustechnik.Settings`, as if that were a type. `CreateNew` builds its path from `Studio.Haustechnik.Settings.BeschriftungsVorlagenVerzeichnis`. The settings now sit in a static class `Settings` inside the namespace `ZalroZo.Haustechnik.Settings`, so every access needs the full `ZalroZo.Haustechnik.Settings.Settings.X` form. A `using` does not help here, because the namespace and the class share a name and the bare `Settings` would still resolve to the namespace. The `Studio` prefix is plainly wrong and should go to the same class.

On save, the class only adds a general-settings row when `AllgemeineEinstellungen` is empty, and it always copies the two tolerances onto `vorlageRow`. That logic stays the same; only where the values come from changes. The folder default is `Beschriftungsvorlagen` next to the application, which the static constructor sets. `CreateNew` therefore lands there unless someone changes it.

I'm also making the class `partial`, because other parts of the labeling feature are being split into separate files. The repository and editor provider already use `CreateBeschriftungsvorlage`, `LoadDataSet` and the string constructor. I still need to check that those members exist in some partial of this class. A test should save a template with empty general settings and check that the written XML contains the flag and both tolerances from `Settings`. It should also check that `CreateNew` puts the file under `BeschriftungsVorlagenVerzeichnis` with `FileExtension`.